Converted KML files are not written to the save folder the user chose. They go to whatever folder is stored under a different registry value, or to the desktop when that value is missing. Users then have to hunt for the output. The KML should land in the configured save folder, and it should still fall back to the desktop when no usable save folder is set.

Both places that build tmp_kml_name read regKey.GetValue(EUinit(9)), check that folder with Directory.Exists, and join it with the input's base name plus ".kml". Otherwise they use the desktop. The comment above the first one says openly that the output goes to the EUinit(9) folder and not to path_. But the folder users set as the save location is stored under EUinit(16), so the KML goes somewhere the user never picked. The fix is to read the EUinit(16) value in both spots. I keep the same registry-based pattern rather than switching to path_, which the old comment names. What path_ holds at this point still needs a look before relying on it, and the save folder already lives in the registry key. The comment needs rewording to match.

The fallbacks matter. If the value is absent, GetValue returns null and ToString throws. The surrounding try/catch is what makes a missing value end at the desktop, per the comment, though the catch body is worth confirming. A value naming a folder that does not exist goes to the desktop through the else branch. The two copies must change together, or one input path keeps the old behaviour. A test should set the save-folder value to an existing directory and check that the KML appears there for both code paths. It should also pin the desktop fallback for a nonexistent folder and for a missing value.